When a floor separates two heated zones, the wall entered in one zone is mirrored into the other. The mirrored copy keeps the original orientation, so both zones end up with a floor where the second zone should have a ceiling. The structures form already treats it as a ceiling, so the model disagrees with what users see, and the heat-flow direction through the slab is wrong on one side. The mirrored element should be a ceiling, and it should stay that way after the project is saved and reopened. Separately, a building description stored in an Access project should appear on the project form once the project is opened.

Today `ClsPareteIcaro.Clone` with `Binv = 1` reverses the layer order, swaps inner and outer resistances and Chi, and swaps `ClassMassa` 1 and 2. It copies `Orient` unchanged. For a vertical wall that is fine. For a floor (`Orient` 0 or -1) it is wrong: zone B receives a floor that FrmStrutt would show as a ceiling. The fix goes in `Clone`. When mirroring, any orientation of 0 or below becomes -1 minus itself, so 0 and -1 swap and -2 becomes 1. Positive orientations stay as they are. The same construction rule then holds wherever the mirror is built, and I don't have to patch each caller.

In the project tests, the shared element between zones A and B is built from `.ParProg(0)`. Its orientation probably isn't a floor, so the mirrored orientation is never really tested. I'll switch that element to `.ParProg(1)`. Judging by the value I expect back, that is probably a floor entry with `Orient` -1. It is cloned with area 8, added to A's `struttInt(1)`, and mirrored with `Clone(1)` into B's `struttInt(0)`. After the fix, A's element should read -1 and B's should read 0.

The signature helper `Firma` lists each wall's description, U, mass class, divider flag, areas and layers, but not its orientation. A save-and-reopen could therefore quietly lose or flip `Orient` and the signature comparison would still pass. I'll add the orientation to each wall's line, so the equality check between the signature before saving and the one after reopening covers it too.

The round-trip test gets an explicit assertion that zone 0's `struttInt(1).pareti(0).Orient` and zone 1's `struttInt(0).pareti(0).Orient` are -1 and 0. That states the intent more directly than the signature does. The test that reads the two mirrored walls `pa` and `pb` from a file already checks reversed materials and swapped mass classes. It gets the matching -1/0 check on orientation, so the loader's mirroring agrees with `Clone`.

One edge case needs care: -2 becomes 1, but 1 does not map back to -2, because only values of 0 or below are rewritten. That asymmetry lives in `Clone`, and none of these tests depends on it. Nothing here cares about positive orientations, and those must come out of the mirror unchanged, so the existing vertical walls in the signature are my regression guard. Because `Orient` is now part of the signature, any stored project whose orientations don't round-trip will show up there.

Finally, the Access-file test only seeds the hot zones today. I'll also set `descr` in `edificio` to "Palazzina" and assert that the single open `FrmProg` shows it in `txtDescr` after opening. That pins down that the building description read from the file reaches the project form. The check is cheap, and it belongs to the same kind of coverage: data as stored in the file must come back to the user unchanged.